The boolean field `_flag1` that keeps the file-option checkboxes and the feature-value selection from saving while a dataset's feature is still being loaded has a meaningless name. Every reader has to dig through handlers to learn what it guards. It should carry a descriptive German name that says the feature display is complete, with no change in behaviour.

Right now `_flag1` is set to false at the start of `lb_dataset_attributes_SelectionChanged`. It goes back to true only after the free-text box, file options and value list for the chosen feature are filled and the TextChanged handler is reattached. While it is false, `lb_dataset_features_SelectionChanged` skips `allocate_dataset_feature`. The checkbox handlers `cb_dataset_file_link_Checked`, `cb_dataset_file_UnChecked` and `cb_dataset_file_show_Checked` also skip their database writes. The field comment already explains this, but the identifier doesn't. I'm renaming it to `_merkmalAngezeigt` ("feature displayed"), which fits the German comments and reads correctly at each guard: only act once the feature is shown.

This is a pure rename. I change the declaration and each of its uses, and I update the comment in the selection handler that names the field. I'm keeping a single bool rather than splitting it per handler, because all the guards share one meaning. A grep for `_flag1` needs to come back empty. Behaviour stays the same, so the main thing to check is that it compiles. A quick manual check is also worth doing: switching attributes should not write feature allocations or file options.